The external-login credential type's constructor parameters are changing to PascalCase names, likely as part of becoming a positional record. The refresher must keep building the same three kinds of credential entries, with the same enabled and from-configuration values, once it compiles against the new shape.

The refresher's credential-building method has three paths. When a client id and secret were entered, it builds an entry with `enabled` taken from `entered?.Enabled` (false if there is none) and `fromConfiguration: false`. When it falls back to the configured client id and the secret from the secret provider, `enabled` defaults to true and `fromConfiguration` is true. Otherwise it returns an empty, disabled entry. Each path passes the two booleans as named arguments with camelCase names. The credential type's parameters are being renamed to `Enabled` and `FromConfiguration`, probably because it is becoming a positional record. Named arguments must match parameter names exactly, so these calls will no longer compile.

I could pass the booleans positionally and avoid naming them at all. I will keep them named with the new casing instead, because two adjacent bare `true`/`false` values are easy to swap without anyone noticing. No values change. Other construction sites of this type elsewhere still need a look. A test should pin down Enabled and FromConfiguration for each of the three paths, including the defaults when `entered` is null.